Updating scores from the play-data site fails, or writes its backup to the wrong place, when the app runs on a case-sensitive filesystem. The folder on disk is lowercase "score", but the backup step looks for "Score". The sheet should be backed up into score/backup before it is rewritten, whatever the platform.

Before rewriting a player's sheet, this routine copies "Score\<Target>.csv" into "Score/backup/<Target>_<timestamp>.csv". The StreamWriter that follows opens "score\<Target>.csv" in lowercase, and the new test seeds "score/12345678.csv" and expects one file in "score/backup". On Windows the case difference never mattered. Under Mono, the test harness sets MONO_IOMAP=all, which probably takes care of the backslashes, but I won't count on it to fix case as well. So I'll make the copy's paths lowercase to match the writer. Keeping the existing separators is the smallest change and leaves the rest of the routine alone.

Other "Score" spellings elsewhere in the project still need a look. I'm also unsure whether score/backup is created anywhere, because File.Copy won't create it. The test should check that the backup is byte-identical to the sheet before the update, and that the better charts from the site get merged in.